The database conversion steps no longer build cleanly. Their attributes tag each step with build values such as Current, All or Customer, and their calls to the shared SQL formatting helpers (GetSQLDate, GetSQLDateTime and others) use the bare name Functions. Neither reference resolves reliably any more. Every conversion step should compile again and be tagged with the one build value that the shared main build type now offers. The helper calls should reach the general helpers, so the SQL each step produces stays the same. Until this is fixed, an upgrade cannot run.

In this file, each conversion method (Convert6085_TimerToWorkPeriod, Convert6088_PlannerNote, Convert6093_Audit, Convert6090_SMS, Convert6091_SMS) carries an OpusDB attribute with a name, a version number, an OpusAppVer, a sub-number and an OpusBuild value of Current. The bodies build raw SQL strings. Dates and times go through Functions.GetSQLDate and Functions.GetSQLDateTime. 6085 writes WorkPeriod rows one statement at a time with no transaction. 6088 filters MerkDag rows by a date range from 1900-01-01 to 2078-01-01, formatted by the same helper.

The bare names OpusBuild and Functions are probably the problem. Something in scope now offers a second candidate for each, or the build enum lives in OPUS.Main and exposes a single general value in place of Current, All and Customer. Either way, the attributes and the helper calls no longer bind the way they used to. The sibling conversion files have the same pattern with All and Customer, so this is a project-wide change and not a local slip.

I want to fully qualify both. The attributes will name OPUS.Main.OpusBuild with its general member, and every helper call will name OPUS.General.Functions. A using directive or an alias is the obvious alternative. But a plain using only adds another candidate, and it stays ambiguous if both namespaces are still imported. An alias at the top of each partial file would work, but it hides the choice away from the call site. Spelling the namespace out is verbose, yet it is unambiguous at each use and cannot be changed by an unrelated import. Attribute arguments must be constants, and a qualified enum member still is one, so the attribute stays valid.

The behaviour to watch is the build filter. Before this change, steps in this file were tagged Current, and others were tagged All or Customer. After it, every step carries the same general value. Whatever selects steps by build will treat them all alike. That is probably the intent, but I still need to look at how the upgrade runner compares OpusBuild values. A step like the test-patient deletion, formerly tagged Customer, should not start running somewhere it was meant to be skipped. The helpers also need a look. OPUS.General.Functions should be the class the bare name used to reach, so that GetSQLDate keeps formatting as a date and GetSQLDateTime as a date-time. If two Functions classes existed, I must be sure the one I pick matches the old output. Otherwise the 6088 date window or the WorkPeriod timestamps could shift.

Beyond this file, every partial of OpusConvert needs the same treatment. That includes Convert5000, the 6000-series renames, 6030, and 6068 through 6070, plus any other files that tag steps or call the helpers. The comments about behaviour stay true. 6085 still writes row by row without its own transaction. Durations are still whole minutes taken from the period span, for example 240 for 08:00 to 12:00. 6093 stays an empty step.

A test should check by reflection that every OpusDB-tagged method on OpusConvert carries the general build value and that no version number is duplicated. For the SQL, a small check should confirm that the qualified helpers produce the same literal for a fixed DateTime as before. For example, the 1900-01-01 and 2078-01-01 bounds in 6088 should keep their strings. A compile of the whole data-access project is the first gate, since any file missed will fail on the bare names.